When a running server task is aborted, its final state is unreliable. If the action returns or throws after the abort, the task ends up reported as Executed or ExecutedWithError instead of Aborted. Abort and completion can also race on different threads. An aborted task should stay Aborted no matter how its action finishes, so callers and the queue can tell a cancelled task from one that completed or failed on its own.

Today the run method sets State to Started, runs _action on the calling thread with the token, and then sets State to Executed without any check. The catch block likewise sets ExecutedWithError and rethrows. The abort method checks that State is Started, sets Aborted, and cancels _tokenSource. Abort is probably called from a different thread than the one running the action, and cancellation is only a signal. So the action often finishes afterwards, either by returning or by throwing, perhaps an OperationCanceledException. That last write then overwrites Aborted. Nothing orders the check-then-set in abort against the writes in run, so the two threads can interleave freely.

I want one private lock object to guard every read and write of State. Abort does its Started check and the switch to Aborted under that lock. The completion path and the error path each write their final state only if State is not already Aborted. I leave the token cancellation outside the lock so that callbacks registered on the token never run while the lock is held. The exception is still rethrown when the task was aborted; only the state write is skipped. I keep the lock rather than using Interlocked compare-exchange, because State is a plain field or property and a lock is easier to read. Tests should cover three cases: abort during an action that then returns normally, abort during an action that throws, and abort on a task that is not Started. The first two must leave State at Aborted, and the third must change nothing.